The panel program cannot start. Every start and stop step of the globals base class (the hardware API log, the check that the application may run, rendering mode, the single-instance mutex, the panel settings for shell password, screen rotation, serial ports, key beep, FTP and VNC, command-line handling, driver registration, screen preloading, closing the on-screen keyboard and VNC server, shutdown) throws "not implemented", and so do crash reporting and unhandled-exception handling. Globals.Main should show Logo_Screen and then Main_Screen on the panel, apply the project's system settings, shut down cleanly, and record failures instead of dying silently.

Right now every protected start and stop helper in GlobalsBase throws NotImplementedException with the StartIssue text. Globals.Main calls these in sequence, so the first call kills startup before any screen appears. GenerateCrashReport and ManageUnhandledException throw too, which means an unhandled exception gets no report and no message. Each of these needs a real body, and StartIssue can go once nothing uses it.

Six helpers write a setting from m_SystemSettings into the panel's shell configuration: shell menu password, rotation angle, COM port modes, key beep, the FTP server flags and folder, and the VNC ports. I'll route all of them through one private SetPanelSetting that writes a value under HKLM at Software\Peldevio\Panel and then calls RegFlushKey on the native API. On a desktop build those keys mean nothing, so when the platform isn't WinCE it only logs the name and value at debug level and returns. That keeps development runs working and keeps the registry untouched off the panel. The native-API calls themselves are the NTLM user info, ShellExecute of the VNC server, RegisterDll for drivers, the on-screen keyboard calls, FindWindow and PostMessage with WM_CLOSE to the "WinVNC" window, and CloseHandle. For these I'll keep the INativeAPI that CreateMutex receives in a static field, along with the mutex handle, rather than creating a fresh one through IPlatformFactoryService each time. SetRenderingMode is the one exception: it runs before the mutex is created, so it asks the platform factory for its own instance. This leaves an ordering constraint in Main that I need to respect: CreateMutex has to run before any helper that uses the stored API.

CheckIfApplicationCanRun compares the framework version referenced by the entry assembly with the framework that is actually loaded. If the name matches and the version differs, it logs the mismatch and refuses to run. When there is no entry assembly, as under some hosts, it allows the run. InitializeBeHwApiLog configures log4net only when the config file has a log4net section. InterpreterArguments passes args to ICommandLineService. That service comes from the new CommandLineTool, which ToolManager.LoadTools registers now that LoadTools is implemented, so tools must load before the arguments are handed over. RegisterDrivers asks the platform factory for the drivers folder. If the folder is missing it does nothing; otherwise it registers every *.dll in it. InitAndRun creates each type in PreloadScreens through GetObject and accepts a null list.

For shutdown, Stop takes m_ObjectsLock, disposes every IDisposable in m_Objects, and clears the dictionary. It then closes the mutex if the handle is nonzero and resets the handle to 0, so a second call is harmless. GenerateCrashReport appends a timestamped entry with the application name and exception.ToString() to CrashReport.txt in the base directory. If that write fails it logs the failure instead of throwing, because it runs while the application is already crashing. ManageUnhandledException logs at fatal level, with wording that depends on isTerminating, and shows a MessageBox only when m_ShowUnhandledException is set.

Several edge cases need handling. ComPortModes may be null, and the optional strings fall back to empty. NTLM info is set only when a user name is present, and VNC is skipped entirely unless enabled. The key beep and FTP flags are written as 1 or 0.

Tests should cover these points. A version mismatch fails the can-run check and a matching or absent reference passes. Off WinCE, the setters never touch the registry. Stop disposes the cached disposables, empties the cache, and closes the mutex exactly once. Crash reports append rather than overwrite, and a write failure does not propagate. The message box follows m_ShowUnhandledException. A missing drivers folder and a null PreloadScreens are both no-ops.